The test suite leaves resources behind. The tray fixture starts the tray program once and never shuts it down, so the tray icon and notes outlive the run. Throwaway note forms built only to save or compare XML are never disposed. Tests should clean up after themselves.

Today TrayFixture's constructor saves one note through StickyXMLManager, then calls StickyManager.Instance.Init() and captures the restored note and the tray menu texts. Nothing ever ends that session. The _saved form, which exists only to write the XML, is also left undisposed. Since StickyManager is a single instance shared by every test, cleanup belongs to the fixture and not to any one test. I'll make TrayFixture implement IDisposable so xUnit tears it down after the last test. Dispose will call StickyManager.Instance.Exit(), the same shutdown path the program uses, rather than closing forms one by one. I'll dispose _saved as soon as the XML is written.

The XML round-trip test has the same leak. It builds _first and _second and loads forms back into _loaded. After the asserts I'll dispose all of them, which needs System.Linq for Concat. Exit() probably behaves correctly even if a test already closed the restored note, but that still needs a look. No new assertions are needed. The existing tests should still pass, and the process should now shut down cleanly.